The test suites still rely on NUnit's classic Assert.IsNullOrEmpty helper, in the ProjectFolder SaveToDevice tests and in several other fixtures (project saving, build error view model, Modbus ASCII device config view models). That helper is not available in the newer NUnit the tests are moving to, so these fixtures stop compiling and block the whole test run. The assertions should keep exactly the same meaning: the value may be null or empty, and the existing German and English failure messages stay as they are. Nothing about what the tests check should change.

In this file the SaveToDevice tests assert three times that Test_SaveToFile_Filename is null or empty. They use Assert.IsNullOrEmpty, passing the message "SaveToFile wurde mit fascher Dateiname aufgerufen". The value is what the ProjectFolder test double records as the file name handed to SaveToFile. The tests expect it to be empty or null because no file name was set beforehand, so SaveToFile has to ask for a path itself. The trouble is the helper, not the logic. Assert.IsNullOrEmpty belongs to the classic assertion surface, and the NUnit version we are moving to does not offer it, so every call site breaks the build.

The constraint-based form expresses the same check: Assert.That on the value with Is.Null.Or.Empty, keeping the message as the third argument. I could switch to Assert.IsTrue(string.IsNullOrEmpty(...)), but that gives a poorer failure report, since it only says "expected True". The constraint reports the actual string when it fails. I will spell the constraint fully as NUnit.Framework.Is. Some of these fixtures already write NUnit.Framework.Assert in full, and an unqualified Is could probably clash with another Is type visible in some of the test namespaces. Writing it the same way in every file also means nobody has to check each file's usings. I leave the other classic calls around it alone (IsTrue, IsFalse, AreEqual, IsNull). This work only replaces the helper that breaks the build.

Edge cases: both null and "" must still pass, and any non-empty name must still fail. Null.Or.Empty covers exactly that. Empty on its own would throw or fail on null, which would break tests where the stub never sets the field. The same holds for the indexer results in the Modbus view models, sut["BusAddress"] and similar, where an absent error text can probably be either null or empty.

Every other use of Assert.IsNullOrEmpty has to change the same way, or the build still fails. That covers the ProjectFolder partial-class tests, the file-save test that checks FileName after a cancelled folder choice, the build error view model ProjectName check, and the Modbus ASCII address and BLxT_ProgrammingTime checks. A search across the solution afterwards should turn up no remaining calls. No new tests are needed. The existing ones should keep pinning down that SaveToFile gets no file name, that FileName stays unset after a cancel, and that valid inputs leave no error text.